The request-type DTOs for help desk v0102 exist only as a descriptor holder. There are no message classes a caller can build, send or read. Code that creates or updates request types, or reads one, a list or a page of them wrapped in the usual status/title/errors envelope, has no types to work with. The committee and setting DTOs in the same namespace are getting usable message classes too. Request types need the same, so that they round-trip through binary and JSON without losing anything. That includes telling an optional field that was never set apart from one set to its default.

Right now the request-type DTO file declares `RequesttypeV0102DtoReflection` and its descriptor, and nothing else. The namespace has no classes bound to that descriptor's message types, so nothing can construct a create request, an update request, a single result, a list or a page, and nothing can construct the response envelopes that wrap them. The sibling committee and setting DTO files are being filled in the same way, each with a `#region Messages` block of sealed classes deriving from `global::App.Grpc.Protobuf.DescriptorMessage<T>`. Request types should follow that pattern rather than invent a new one.

I'll write eight sealed classes. Each exposes a static `Descriptor` that returns `RequesttypeV0102DtoReflection.Descriptor.MessageTypes[n]`, with n running from 0 to 7 in this order: create request, update request, page result, list result, single result, list envelope, single envelope, page envelope. These indices have to match the order of the messages in the proto descriptor. If they don't, a class binds silently to the wrong message shape. I still need to check that ordering against the proto before relying on it. I'm choosing the shared base over full hand-written `IMessage` plumbing (WriteTo, MergeFrom, CalculateSize, Equals). It's what the neighbouring files do, and the base probably drives serialization from the descriptor, which keeps these classes to plain properties.

Field presence is the part that needs care. `Name`, `Description` and `Id` are plain proto3 strings, so they default to "". `AdditionalFields`, `FieldsConfig` and `TechnicianIds` are optional, so they are nullable strings with no initializer. `EnableFieldsConfig` is `bool?` and `TargetDueDays` is `int?`. That way a false or a zero set on purpose stays distinct from "not sent". The result type `RequestTypeResV0102` has the same fields as the update request. The create request drops `Id`.

The list and page results expose `Items` as a get-only `RepeatedField<RequestTypeResV0102>`, initialised so callers can use collection initialisers. The page adds a settable `PageInfo` of `CommonPageInfoResDto` from the common namespace. Each envelope has an int `Status`, a nullable `Title`, a get-only `MapField<string, string>` `Errors` and a typed `Data`. In the page envelope I declare `Title` and `Errors` before `Data`. The property order in C# shouldn't affect serialization if the base works from the descriptor, but I'll keep it consistent with the proto where I can.

A few edge cases need attention. An empty `Items` list must survive a round trip as empty and not come back as null. A null `PageInfo` or `Data` must stay null. `Title` set to "" must stay distinct from a `Title` never set. `TargetDueDays` of 0 and `EnableFieldsConfig` of false must come back as values, not as null. `Errors` with several keys must come back with every entry intact.

Tests should go through the same round-trip helper the committee and setting tests use, checking both bytes and JSON. I'd build a create request with only the required fields and assert that the optional strings and nullable scalars come back null. I'd build an update request with `EnableFieldsConfig = false` and `TargetDueDays = 0` and assert both values are kept. I'd also round-trip the page envelope with two items, a `PageInfo` and an `Errors` entry, plus a list and a single envelope, and check one nested field from each to confirm the descriptor indices line up.